Opening the customisation menu on an avatar that has no customisations, such as a Live2D avatar, fails today. The menu should open normally and simply show nothing selected, so users who switch avatar types do not hit an error.

When the menu is shown, CustomizationManager picks a default whenever CurrentCustomization is null. It does this by taking Customizations[0] with no guard. A Live2D avatar probably supplies an empty or missing list, so indexing it throws, and the menu never reaches a usable state. The fix is to guard that default selection: pick the first entry only when Customizations is non-null and has at least one entry. Otherwise leave CurrentCustomization null. I prefer this to creating a placeholder entry, because a null selection is already the starting state the code handles.

While I am in the menu-building loop, I also cap it at MaxCustomizations alongside Customizations.Count, so a long list cannot build more entries than the menu allows. The existing J26 test should keep its colour and eye-shader checks. It then needs to extend: switch to the Live2D avatar avatarlive2d01, click CustomizeButton, and assert that CustomizationMenu is active and that no exceptions were raised.